On phones set to a locale that writes decimals with a comma, such as German, the track is laid out wrong. Section items do not sit in the three lanes, because the coordinates in the section table are written with a dot. Items should be placed identically whatever the device's regional settings.

Today Section reads each item's position, euler angles and scale from strings split on '*', using plain float.Parse. That parse follows CultureInfo.CurrentCulture, so under de-DE the dot in a value like 1.8 is not read as a decimal separator. The side-lane value then comes out wrong or fails to parse, and items can end up far outside the lanes. The table is data, not user input, and it always uses a dot. I'll pass CultureInfo.InvariantCulture to all nine float.Parse calls rather than try to rewrite the table for each locale or switch the whole thread's culture at startup, which would quietly affect display formatting elsewhere. Any other parsing of the same table should probably get a look too.

For the test, I'll temporarily set the current culture to de-DE and restore it in a finally block so other tests are unaffected. Then I run the game for a few frames and assert that every ItemBase has an absolute x of at most about 1.81, which is the side-lane offset plus a little tolerance.